The UF1 large display code builds its meter scales, character patterns and graphics-object messages out of constants borrowed from unrelated utility classes. A MIDI string length, an EQ scale maximum and an RTA bar count stand in for meter tile values and an object ID. The scrollbar position message names its graphics object with the RTA bar count. The display only behaves correctly while those unrelated constants happen to hold the right numbers, and anyone editing them could silently break it. Each value should say what it is, so the protocol bytes sent to the display are clear and stable.

The display control's static setup builds several interpolation tables that map dB to a meter byte: non-linear, non-linear x2, linear, linear x2, and the K-12, K-14 and K-20 scales. Every table ends at a byte taken from Uf1MaxEQScaleValue. The -60 dB point of the non-linear table, and the -30 dB point of the x2 table, take their byte from MidiCcLowStringMaxLength. These names reach the file through static imports of MeterUtils, GenericEvratixUtils and UF1Utils. The seven-segment-style character table does the same thing: it gives the backslash pattern as Uf1MaxEQScaleValue cast to byte, while every other entry is a hex literal. The scrollbar position message is allocated as a 103 message. It carries a leading 1, then the byte that names the graphics object, then the percentage. That object byte currently comes from NumRtaBars.

None of these constants mean what they are used for here. The meter top is a full-scale tile value of 200, and the -60 dB knee is 22. Neither is an EQ limit or a string length. The backslash pattern is simply 0xC8. The scrollbar object should be identified by the graphics object enum, since NcUf1GraphicsObjectId is already imported through PRIRORA.NetworkTypes.Enums.NucleusXGraphics. The same smell appears next door: the lowbar message sends MaxBrightnessValue where GobjLowbarData belongs. I suspect the numbers coincided when someone picked whatever constant was handy. I still need to check what NumRtaBars actually evaluates to. If it differs from GobjScrollbarPos, the scrollbar message has been addressing the wrong object, and this is a behaviour fix rather than a cleanup.

I will write the meter bytes and the backslash pattern as literals. That matches the surrounding table entries (49, 78, 108 and so on, and the hex character patterns). A new named constant for 200 would be another option, but every intermediate point in these tables is already a bare number, so a name on only the endpoints would read oddly. Using the enum for the object ID is the obvious choice, because it documents what the firmware expects. Introducing the object value as a literal would just repeat the same problem.

Once the static imports go, I need to confirm that nothing else in this partial file still uses a member of MeterUtils, GenericEvratixUtils or UF1Utils, or the build will break. I also need to confirm that the values I write in are the ones those constants held: 200 for Uf1MaxEQScaleValue and 22 for MidiCcLowStringMaxLength. Otherwise the meter curves shift. 200 and 0xC8 are the same value and fit in a byte, so the casts are harmless.

The other display partials are being tidied in the same way. The lowbar message moves to its enum object ID, unused usings are dropped, and the update lambdas now return their fields by ref. Those need to compile together with this file, but they do not change the reasoning here.

A test should pin the protocol bytes. The scrollbar message should be 1, then the GobjScrollbarPos value, then the percentage. Interpolating 0 dB on each scale should give 200, the lowest point on each should give 0, and -60 dB on the non-linear scale should give 22. The backslash should map to 0xC8. These checks hold the display output steady regardless of what the utility classes do later.